The column header menu in the table grid does nothing useful today. Clicking an entry only closes the popup, and the menu never lists the column's values. Users want the menu to sort the column ascending or descending, switch numbers between hex and decimal, and filter by ticking the column's values or clearing them. Without this, users cannot narrow or order large MSI tables from the header.

Right now FiltersViewClick in the table view only looks up the parent Popup and closes it. Nothing fills the menu's list, so the header menu is just decoration. I plan to keep the view thin. The view will work out from the clicked MenuItem's name, or from its FilterItem data context, what was asked for. The actual work goes on MsiTableViewModel as SortColumn, ShowHex and ClearFilter, and each takes the DataGridColumn. Sorting goes through the default ListCollectionView. I set CustomSort to null first, because the tree-path sort just above it installs a Comparer, and adding the SortDescription would also clear that comparer. I also set column.SortDirection so the header arrow matches. Columns with an empty SortMemberPath are skipped. Hex and filter changes only take effect after Table.UpdateLayout().

The filter values need a source. I am adding GetFilterItems on the row view, keyed by column name. It should hand back the same list on each call, so the ticks made in the menu persist, and it merges in any new distinct cell texts and sorts them. The popup's Opened handler binds FiltersList to that list. The column is found through column.Header.ToString(), so the code assumes headers equal MSI column names. A null column or an unknown name should be a no-op. The test should check one item per row value, that selecting "Manufacturer" leaves one matching row, and that a second call returns the same instance.